When the elevator ending starts, the door clips should play at normal real-time speed even though the game is almost paused. At the moment the speed value is written while the animator is disabled, so it may not survive. The speed should reliably be right once the doors start opening.

When the ending starts, ElevatorController sets Time.timeScale to GameManager.TimeScaleAlmostPause and disables CacheAnimator. In that same step it also sets the "Speed" float to 1 / Time.timeScale. A disabled animator keeps no parameters, so that value can be lost before the animator is enabled for the opening, and the door clips would then crawl at near-paused game time. The fix is to set Speed in the opening path instead, right after CacheAnimator.enabled = true and next to the Opening and Closing bools. Time.timeScale is still the almost-pause value there, so 1 / timeScale is unchanged. I am not keeping the animator enabled during the wait, because the ending deliberately holds it disabled until the bell rings.

The test in EndingTests checks that Speed is about 1000 straight after Engine.Frame(), while the animator is still disabled. That no longer holds. The check has to move to after the animator is enabled with Opening set, where it still expects a value between 999.9 and 1000.1.